The routine that writes the embedded dependency-walker executable and its DLL to the user directory, runs the executable, and then deletes both files is hard to read. Its locals are named depends1, depends2, depends_buf1 and depends_buf2, so a reader has to trace each one back to find out which is the .exe and which is the .dll, and which holds a path and which holds bytes. That makes it easy to pass the wrong file to the child process or to delete the wrong one later. The names should say what each value is. Behaviour must not change.

Right now the method builds two paths in user_dir. Both are named "depends" plus the current process id, one ending in ".exe" and one in ".dll". It decodes depends_exe_base64 and depends_dll_base64 into byte arrays. Then it takes the PELRITOR_PM_DEPENDS_MUTEX mutex and writes each array through a BinaryWriter wrapped around a StreamWriter's base stream. It starts the exe as the child process, and after that it loops until each file no longer exists, retrying File.Delete and sleeping 1 ms when the delete throws. The numbered names only make sense once you know the order the values were declared in, and the path names and buffer names don't look any different from each other.

This is a rename only. I'm choosing depends_exe_file and depends_dll_file for the paths and depends_exe_bytes and depends_dll_bytes for the decoded data. These follow the existing depends_exe_base64 and depends_dll_base64 names, so the whole chain reads as base64, then bytes, then file. I also thought about tidying up the writer handling, since writer is reassigned and a StreamWriter is used only to get at its BaseStream. I'll leave that alone because it is not a rename, and this pass is meant to be readability only. The comment about process-id file names and the mutex stays as it is.

Every use has to be renamed consistently: the declarations, both bwriter.Write calls, both StreamWriter constructors, child.StartInfo.FileName, and both delete loops. A missed reference inside the try block would be a compile error, so the compiler catches most mistakes. The real risk is swapping names between the exe and the dll. For example, if the child were given the dll path, it would still compile but would fail when it runs. I need to check that FileName gets the exe file, and that each Write call writes the bytes into the file with the matching extension. The matching rename of cryptoStream2 to cryptoStream in the encrypting Write method fits the same cleanup and doesn't touch this method.

Any test for this should check that the same two file names are produced. The exe file must hold the decoded exe bytes and the dll file the decoded dll bytes. The child must be launched with the exe path and the same "/c /oc:" arguments, and both files must be gone once the method finishes.